In the routine that writes font and SVG item geometry into the HTML document, the two shared style dictionaries are named backwards. The one called writtenStyleProperty actually holds the element's existing style attribute, and inlineStyleProperty holds the freshly computed values. The helper that writes section content names its parameters the other way round, so a comment is needed just to explain the swapped argument order. This misleads anyone reading or editing the code. The names should match what each dictionary holds, and match the callees, with HTML output unchanged.

Today ConverterTo creates two dictionaries once and reuses them for every item in fontItems. For a TextModel it fills writtenStyleProperty from the container element through GetHtmlElementStyleProperty, clears inlineStyleProperty, adds width, height, -webkit-transform, top and left to it, and passes both to GenerateStyleProperty with the existing-style dictionary first. It then calls WriteSectionElementContent with the same order. A comment next to that call admits that inside the callee the existing style is called inlineStyles and the new geometry writtenStyles. The SvgItemModel and SvgGroupModel branches also load the element's style into writtenStyleProperty. If -webkit-transform is missing they add it there, then pass that dictionary with a local styleProperty to WriteSvgElementContent.

So the local names say the opposite of what the dictionaries hold. "Inline style" reads naturally as the style already on the element, and "written style" as what is about to be written. The callees already use that meaning, and only this method inverts it. That is why the explanatory comments exist at all. It is also an easy way for a later edit to clear or add to the wrong dictionary, since the one being cleared is the new-values one, not the one carrying the existing style.

I could rename the callee parameters instead, or keep the current names and lean on the comments. Both keep the mismatch somewhere, and the callee names are the ones that already read correctly. So I will rename in this method only. I will swap which identifier is declared for which role, and update every use in the TextModel, SvgItemModel and SvgGroupModel branches. Argument positions stay the same: the existing style still goes first to GenerateStyleProperty, WriteSectionElementContent and WriteSvgElementContent. This keeps the change a pure rename with no reordering of values.

Behaviour must not move. The Clear still applies to the dictionary of new values, now called writtenStyleProperty, right before the five geometry keys are added. The existing-style dictionary is still only filled by GetHtmlElementStyleProperty and, in the SVG branches, by the conditional -webkit-transform add. Because both dictionaries live across iterations, I need to keep that exact split. Whether GetHtmlElementStyleProperty empties its target before filling it is something I should still check. If it does not, values from a previous item could linger in the existing-style dictionary, and the ContainsKey check for -webkit-transform would see them. A rename neither fixes nor adds that risk. The SVG branches' styleProperty locals are unaffected.

The comments need updating too. The block describing which dictionary holds what gets its names swapped. The note about the helpers leaving previous values now refers to writtenStyleProperty. The comment about swapped argument order at the WriteSectionElementContent call becomes false and goes away entirely. The SVG comments about -webkit-transform and about the merge only emitting keys from the first dictionary stay true as written.

A test should pin down that output is byte-for-byte identical. It should feed a sequence mixing a TextModel with a pre-existing style attribute, one with an empty style, and SvgItemModel and SvgGroupModel items with and without -webkit-transform. Then it checks the style attributes and written content against the current results. Putting two text items back to back would also confirm that new values from the first item do not leak into the second.